After Load from Device, the parameter values read from the device stay in the shadow (device) copy. The current values keep whatever they held before, so views and edits still show the old data. After a full upload, the current values should become the values just read. A single device data access read running the same upload sequence must still only read: it must not change current values or notify views.

At present, when the step pointer passes the last step, the sequence step routine simply calls Finish(). An upload therefore ends with the device values only in the shadow, and nothing adjusts the current values to them. The applet already marks the start of an upload or download in the item "&&private&&UploadDownloadStarted". I will use that mark, together with objActiveSingleDataAccess, to tell a user-started run apart from the same sequence run for a single data access. I add a small check, TakeOver(). It looks the item up and reads the boolean. If the item is missing, unreadable or false, the run finishes as before. If it is set, the check clears it at the end of the run. The direction is checked afterwards, so a download also clears it. The check then answers true only when enmDirection is Read and objActiveSingleDataAccess is None. In that case, instead of Finish() I restart through StartSequence(objAppletRef, true, blnForce), which I take to be the adjust run. Because the mark is already cleared, the adjust run ends in Finish() and cannot loop.

The test should use a tag that has a current value set beforehand. It should pin two things. First, a Device_Read single access leaves that value unchanged and sends no view notifications. Second, LoadFromDevice replaces the value with the shadow value and sends the same upload commands. Other displays that react to shadow notifications probably need checking against this extra pass.